When a player logs out of Facebook and a different account signs in on the same device, the game should switch to that account's saved progress, with its own Facebook id and level scores, and show the right leaderboard. The Invite Friends popup should list the signed-in player's Facebook friends who don't play yet and send the app request to them, without exceptions. Both flows need regression tests so they stay working.

Right now the mobile profile request asks only for id, name, email, picture and up to 100 friends who already play, so the Invite Friends popup gets no candidates to list. Extending that request to also fetch invitable friends, with the same limit and fields, fixes it at the source and keeps the single callback, SetProfileNameAndFriendData. Adding a second request would also work but would mean another callback to manage. Account switching depends on when server data loads. WSceneLoading.LoadScene loads player data when online whenever isUserLoadedFromDB is false. It never checks whether a Facebook id is known yet, so a load can happen while fbID is still "0". Gating the load on a real id should let the account that signs in later be the one that gets loaded. How the loaded flag and device data behave across a logout still needs a look.

In FacebookTests I'll add two scenarios. In the first, Marko (100002) saves 7000 points on level 1 from another device. Ana (100001) scores 6000, signs in, logs out, and then Marko signs in on Ana's device. Opening level 1 must show "Marko", "7000", "Ana", "6000" in that order. The stored fbID must become 100002 and the level 1 score 7000, which proves the server account replaced the local one.

The second test signs Ana in, opens the invite popup and presses invite. It checks that the log reports one invitable friend, that Petra's picture loads, that FB.AppRequest goes from 100001 to 200001, and that no exception appears.